Removing a VDI host still takes the remote account password as a query-string parameter, so it ends up in the request URL, which tends to be recorded in logs and history. Other server endpoints are moving it to a request header, and this endpoint should match.

Today the Remove action on the VDI host controller binds `noUninstall`, `username` and `password` with `[BindFromQuery]`. `providerId` and `id` come from the route. The password therefore travels in the URL. The sibling Create and Remove actions for RDS hosts, connection brokers, gateways, enrollment servers and providers are all switching `password` to `[FromHeader]`, and the gateway's `pfxPassword` is moving too. I'll do the same here so every endpoint takes credentials the same way. A request body isn't a fit: this Remove action has no input model, and a header works the same whether or not a body is present.

Only `password` moves. `username` and `noUninstall` stay on the query. `[BindFromQuery]` is a custom attribute, so I still need to check that the `RASOperation` plumbing maps a `[FromHeader]` value into `RemoveVDIHostProcModel` the way it does for the other controllers. I'll also check the generated API docs and any clients that still append `password` to the query. A test should confirm three things: a `password` header reaches the proc model, a query-string `password` is no longer picked up, and leaving the header out behaves as leaving the query value out did before.